The demo vehicle built by BuildWorld no longer matches how the ascent is now meant to fly. The ascent now climbs vertically, does a gravity turn at a set turn rate, and hands over to UPFG at a set altitude. The demo's upper stage is far too strong for that: its engine gives a very high thrust-to-weight at ignition, and the booster carries a lot of propellant. As a result, UPFG's single burn is short, and the demo does not show the sequence the ascent tests fly. I want the demo stack sized like a real upper stage, around 0.8 g at ignition. Then the demo shows the full climb, turn and hand-over, and it agrees with the tested configuration.

Today BuildWorld gives the upper engine a Rocket of 60,000 thrust at 3,300 Isp and fills the booster tank with 8,000 of propellant. The ascent now goes vertical, then into GRAVITY TURN at TurnRateDegS, and passes to UPFG only above the hand-over altitude. With that flow, a hot upper stage is a problem: UPFG takes over a stage that can finish orbit insertion in a short burn, so the guided burn does not really span the climb above the air. The ascent test sets up the same point explicitly. It builds its GameHost with upperThrust 20,000 and boosterPropellant 6,000, where the defaults are still 60,000 and 8,000, and it notes that a 0.8 g upper stage is what makes UPFG's one burn span the climb.

I'm bringing the demo to the same two numbers: 20,000 thrust on the upper engine and a 6,000 booster tank. I'm leaving the Isp, the RCS quads, the fairing, and the booster engine and belly plate as they are. Cutting booster propellant is the natural partner to the weaker upper stage. It stages the booster earlier and lower, which leaves the upper stage to do the long guided part of the ascent. I could have kept full thrust and throttled down, or added mass to the upper stage. I prefer the thrust change, because it keeps the guidance flying at full throttle and keeps the stack's masses unchanged. I'm also extending the stack comment to say the upper engine gives 0.8 g at ignition, as upper stages do, so the reason for the figure stays visible. I haven't recomputed the exact ignition g from the part and tank masses here, and that probably deserves a quick check.

Nothing else in this file needs to follow. The ascent test already pins the behaviour with these numbers: the turn rate, the hand-over altitude, the heading staying in the plane, and the final periapsis and apoapsis. The demo itself is best checked by flying it once and confirming that all three phases appear before cutoff.